The vacation-premium (prima vacacional) calculation classes refer to the global parameter object in inconsistent ways. Some spell out the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, others write MOD_GLOBAL.gPARAMS02, and one class writes out LORVAVEX.ESPIRIT.I_FORMULARIO in full when it implements it. This makes the long premium-type and payment-frequency conditions hard to read and inconsistent across the company-specific classes. The references should read uniformly and concisely, like the rest of the project. Calculation behaviour must stay exactly the same: the same "P"/"A"/"C" types and "PA"/"IM"/"FM" frequencies, handled the same way.

In CLS_LORROREN, the premium-type dispatch checks LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.TipoPrimaVacacional against "P", "A" and "C". Depending on the value it calls p_21_PRIMA_VACACIONAL_PROPORCIONAL_, _ANIVERSARIO_ or _CAPTURADA_. Further down, the frequency logic reads Frecuencia_PrimaVac.Trim through that same full path several times in one block. "PA" uses mPERIOD's own dates and always sets EsPagoQuincen. "IM" or "FM" set the window from day 1 to Dias_Mes of MesAcumula in Ejercicio, and pay only when IsMesInicio is set (for IM) or IsMesFin is set (for FM). The logic is correct. The issue is only how the global is named: the fully qualified path makes the compound conditions long and repetitive, and one sibling class, CLS_CRYSTAL_BELVOTRA, uses a different form for the same object.

I plan to refer to the global by its bare name, gPARAMS02, everywhere in this class. I am not introducing a local variable to cache the parameters. This is a naming cleanup, and a cached copy could read a different value from the live global if gPARAMS02 is ever reassigned between calls. Keeping the direct reference keeps every read exactly as current as it is now. I am also not adding a helper for the frequency check. That would make the class differ from CLS_CRYSTAL_BELVOTRA, CLS_VELNOTRO and CLS_IXNOMEX_507, which repeat the same PA/IM/FM pattern, and the aim here is to make them consistent.

The bare name only resolves if gPARAMS02 is in scope. In VB a public member of a Module is visible unqualified wherever its namespace is in scope, so I need to confirm that MOD_GLOBAL is a Module in LORVAVEX.ESPIRIT and that this file imports or sits inside that namespace. I also need to confirm that no local, field or member of another imported module called gPARAMS02 would make the name ambiguous or bind it to something else. The same check applies to the other classes. In those I shorten MOD_GLOBAL.gPARAMS02 and the fully qualified form the same way. I also change Implements LORVAVEX.ESPIRIT.I_FORMULARIO to the bare I_FORMULARIO, which needs the same check that the name resolves to the same interface. The UMA/minimum-wage ceiling expressions in CLS_IXNOMEX_507 get the same shortening. The multiplier of 15 stays as it is.

This should be a pure refactor, so the test is that nothing changes. For each premium type "P", "A" and "C", and for an unrecognised type, concept 21 should come out the same as before. For frequencies "PA", "IM" and "FM", payment should happen only in the expected periods: every period for PA, the month-start period for IM, and the month-end period for FM. An unrecognised frequency should leave the pay flag False. A clean build with no ambiguous-name errors is the first check.